The table-creation DDL for lorlaVelGridItemsCodes lives in two places. One copy is written inline in the helper method that creates the table. The other sits in the shared constants under a name that points to the configuration table, and its doc comment has to warn readers that the name is wrong. A few local names in the same helper are also misleading or misspelled, such as a delete-date variable named after a last-maintenance date. I want one correctly named definition of the DDL, and names in the helper that say what they hold, so the code reads truthfully and the two copies cannot drift apart.

Right now the method that creates lorlaVelGridItemsCodes builds its own SQL string. It is an "If not exists (select name from sysobjects …) CREATE TABLE" statement with five varchar(max) columns. The shared constants class already holds the same text in lorlaVelConfigurationTable, whose comment admits it is really the grid items DDL and not the configuration table. So there are two copies of the same statement, and the named one is misleading. I'll rename the constant to lorlaVelGridItemsCodesTable, shorten its comment now that the name explains itself, and have the helper pass Constants.lorlaVelGridItemsCodesTable straight to SqlCommand. I'm reusing the constant rather than deleting it and keeping the inline string, because the constant already carries the idempotency note and the helper has no reason to own SQL text. The existence check stays as it is, so running the method again still does nothing once the table exists.

Renaming a public const breaks any other reference to lorlaVelConfigurationTable. I still need to search the solution for uses. ConfigurationHelper is the likely suspect given the old comment, and any use there should probably point at whatever it really needs, not at this DDL.

The other edits are naming only. In the product read loop, lastMaintDate holds the formatted DELETE_DT value, so it becomes deleteDate. The formatting and the DBNull handling stay unchanged. In AddProductVariantReference, the parameter productVarientCode becomes productVariantCode. That changes only the C# parameter name, not the @ProductVariantCode SQL parameter. Callers using named arguments would break, so that is worth a quick search too. A test should pin down that the table-creation method runs twice against an empty database without error and leaves the table with the expected five columns. It should also check that a DELETE_DT value still comes back in the "yyyy-MM-dd HH:mm:ss.fff" format, with an empty string for null.